The audio entity classes, starting with the low-cut one, hold action delegates such as onOn, onOff and onToggle, but expose no command entry points the Crestron entity model can invoke. Incoming on/off/toggle commands therefore cannot reach driver code. They need to be routable, and they should fail cleanly when no handler is wired.

Today SOLNOTECAudioLowCut has the HasToggle flag and the onOn, onOff and onToggle delegates that driver code can assign. It has no method that takes the entity model's parameter dictionary, so the framework has nothing to call. I'll add one public method per command. Each takes IDictionary<string, DriverEntityValue> and returns object. It checks whether its delegate is null and returns DriverEntityCommandResult.Failure if so. Otherwise it calls the delegate and returns null. The low-cut commands carry no arguments, so the dictionary goes unused.

I'm keeping these as thin wrappers rather than inlining logic because the limiter, compressor, DRC, level and level-limit classes need the same shape. The ones with arguments pull them with SOLNOTECAction.getType<T> by key. A test should show that an unassigned delegate yields Failure and an assigned one is invoked exactly once and returns null. How the framework finds these methods and reads a null return probably needs a look.